The hex code refers to terrain and race-colour names that the settings enums do not define: NEUTRAL, DARK, WATER and MOUNTAIN. As a result the game does not build. Hex ownership, the visibility rule for hidden terrain and the movement rule should use the names the settings actually define, so the project compiles and behaves as before.

HexSettings defines TerrainType as Grass, Sea, Mountain, Desert, Forest and Barrow, and RaceColour as NONE, Red, Blue, Green and Yellow. Hex uses other names. OwnedByColour falls back to RaceColour.NEUTRAL when nothing owns the hex. The visibility block checks TerrainType.DARK. IsMoveAllowed blocks WATER and MOUNTAIN. None of these exist, so the file fails to compile. I'll map each one to the enum's own term: NONE for unowned, Sea and Mountain for impassable. For the DARK rule, Forest is the terrain that fits "dark" best, so I'll use Forest. The comment still says DARK, so I should update it too. I'm matching Hex to the enums rather than renaming the enums, because Race and the quickbattle screen also refer to names the enums do not define, and they need matching to the current names too.

The visibility loop runs raceIndex up to RaceColour.MAX, and the enum has no such member yet. It needs a trailing MAX marker for the loop to compile. The loop starts at 0, which is NONE, so that iteration probably needs a look. A test should check three things: an unowned hex reports NONE; Sea and Mountain refuse entry while Grass, Desert, Forest and Barrow allow it; and only Forest triggers the adjacency-based visibility for computer races.